In a presentation session, the check for a taken user name never catches duplicates, so two people can join under the same name. A user who leaves also keeps their name reserved. Names should be unique among users still present. A user re-sending their own current name should not be rejected, and a name should become free again once its owner leaves.

`m_userNames` looks like a map from a user's GuId to the chosen name. The name check calls `Keys.Contains<string>(i_userName)`, which compares the name against GuIds, so it almost never matches and duplicates slip through. I want to search the values instead, and skip the entry whose key is `i_user.GuId`, so a user setting the name they already have is not told it is in use. `UserLeave` only calls `this.UserList.Remove(user_id)`, so the entry in `m_userNames` stays behind and the departed user's name remains blocked.

In `UserLeave` I plan to remove `user_id` from both `m_userNames` and `m_users` directly, inside locks on both. I should check that the outer lock in the name-setting path is `m_users`, so both paths take the locks in the same order and cannot deadlock. Tests should cover: a second user choosing a taken name gets the error, the same user re-sending their name does not, and the name is accepted again after its owner leaves.